The radial presentation form refers to range-bounds modes and a presentation type by names that do not match its own comments or, probably, the API it builds against. Its comments speak of LessThan and MoreOrEqualThan ranges and of an active SG presentation. The code still tests GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA, GreaterA and LayerPresentationType.Radial. The form should use the current names throughout: the histogram's default mode, range normalisation and the legend default. Then it compiles against the API again and keeps classifying ranges and showing the legend as before.

Three spots in this form depend on names from the API. The designer code sets histogramControl1.RangeBoundsMode to GreaterEqualA_SmallerB. checkRanges branches on the mode. For the first pair of modes it copies each range's high bound from the next range's low bound. For the second pair it copies each range's low bound from the previous range's high bound. The legend setup turns isLegendVisible on when the active presentation type is Radial. The comments inside checkRanges and the legend block already use LessThan, MoreOrEqualThan and SG. So the code now trails its own documentation, and probably trails the enum definitions as well.

I'll switch the designer default to LessThan. The first checkRanges branch gets LessThan and MoreOrEqualThan, the second gets Between and MoreAndLessThen, and the legend check gets LayerPresentationType.SG. The loop bodies stay as they are, so the range-fixing behaviour is unchanged and only the mode test that picks a branch moves to the new names. I'm not adding a translation layer from old names to new ones. The form should speak the API's vocabulary directly, and a shim would leave two sets of names to keep in sync. The spelling MoreAndLessThen is unclear. I still need to check it against the enum exactly, or this won't compile.

The other presentation forms (star distances, distance to location, matched radial, simple) carry the same kind of checkRanges and legend logic. They need the same treatment with whatever names their descriptions use. A test should pin down a few things. With lows 0, 10, 25 in a LessThan or MoreOrEqualThan mode, the high bounds become 10 and 25 and the last range keeps its own high. In Between or MoreAndLessThen mode, the low bounds follow the previous highs. The legend checkbox starts checked when the active presentation is SG and otherwise mirrors the layer's current legend visibility.